The mail window's helpers have names with a "2" suffix, like StringMatcher2, WindowActivator2 and CardItemFactory2. These names say nothing about what the helpers do. Worse, some of the same names are reused elsewhere for helpers that do different things. Each helper should get a name that describes its job, so readers can tell them apart and find the right one. Behavior should not change.

In this mail window code, StringMatcher2.AreEqual does an ordinal string comparison. It is used to check the answer from the save-on-close dialog. WindowActivator2.Run brings the window back to the front after a failed save or a cancel. CardItemFactory2.Create opens the card editor as a dialog for the tonnage item and returns the edited card, or null. Elsewhere in the project, a public CardItemFactory2 builds a tonnage card from a vessel. So the same name means two different things, and the "2" only hides the clash. I will rename the helpers after what they do: OrdinalStringMatcher, WindowRaiser, and EditedCardFactory for the mail one. The vessel factory gets a separate name, VesselTonnageCardFactory.

The rename is purely mechanical. Every call site in the card window, the API handlers and the vessel control has to follow, including the two separate OrdinalStringMatcher definitions. The API handlers call a Matches method, which I should check exists on whichever OrdinalStringMatcher they resolve to. The save-on-close behavior stays the same. A build plus a quick test of the close prompt (save fails and the window stays open; cancel keeps it open) should confirm nothing moved.